In the design editor, the panels embedding the section library and the material library can open empty. They depend on the section and material databases, which only the standalone library screens load. The editor's panels should show their sections and materials on first use, whichever screen the user opened first.

The editor's create builds a CrossSectionsView and an embedded MaterialLibraryView, then styles them. Nothing in that path makes sure MaterialInfoDatabase.data is loaded or that SectionSearchService.instance exists. So if the user opens the editor before visiting a library screen, the panels have nothing to list. Also, neither panel is ever initialized or given its props, so even with data loaded they would probably not populate. I am handling the loading in create, guarded by null checks, so this mirrors the library screens' lazy loading without reloading when they already ran. For sections, that means creating DataServices, wiring them up, building the singleton and loadSync-ing the bundled SectionRecords.csv.

After styling, I call initializeView on the material library. I then give the section panel receivePropsAndRefreshView with humanReadable formatting and the default LightweightUserUnitsFacade units. Whether those defaults should come from the user's settings still needs a look. A test should open the editor on a fresh start, with no library visited, and check that both panels list entries.